Several test classes in the commons test project each carry their own private copy of the code that temporarily sets an appSettings key and the code that makes a scratch temp folder. The copies have drifted: the camera tests' version only adds a key and then removes it, so it assumes the key is absent and would not restore a value that was already there, unlike the config tests' version. I want one shared version of each helper used by every test class, so all tests set, clear and restore settings the same way and there is only one place to fix.

Right now the config test class has a private AppSettingsStore that reaches through reflection into ConfigurationManager's static configSystem field and its Configuration property to get the live appSettings collection, because under Mono each read of ConfigurationManager.AppSettings is a fresh read-only copy. On top of that sits WithSetting, which remembers the old entry, removes the key, adds the new value unless it is null, runs the body, and in a finally removes the key again and re-adds the old value if there was one. CFG05 builds its own temp folder inline with a "cfg05_" prefix and a GUID.

The camera tests have a second WithSetting that does the same reflection in one line but only Adds the key and Removes it afterwards. Its comment says the key is absent from the test App.config, so it works today, but if that key were ever present the old value would be lost when the finally removes it, and the Add might misbehave on an existing key. The util tests have their own TempDir hard-wired to a "utiltests_" prefix. Three copies of near-identical code, one of them weaker, is the real problem.

I'll move the config test version into a public static class, TestEnv, in its own file in the same namespace, keeping AppSettingsStore private and making WithSetting public. I pick the config version over the camera one because it handles both an existing key and a null value meaning "remove for the duration", which CFG05's neighbours rely on: the ClearPicturesAndLogDay case passes null, and CFG11 loops over a null ConStringEncrypt. Its finally also re-reads the store rather than reusing the captured reference, which I keep as is. TempDir gets a prefix parameter instead of a fixed one, so CFG05 can keep "cfg05_" and the util tests keep "utiltests_"; folder names stay the same as before for each caller.

The edits in this file are then mechanical: every WithSetting call in CFG01, the ModelInfo test around Write_Logs, and CFG11 becomes TestEnv.WithSetting, and CFG05's two-line folder setup becomes TestEnv.TempDir("cfg05_"). Nesting still works because each level restores its own key in its own finally. The camera test's ImageSizeIndex call and the four util TempDir calls switch the same way, and their private helpers go. After that, the usings for System.Reflection and possibly System.Configuration in these test files may no longer be needed; I need to check whether anything else in each file still uses them before dropping any.

One edge worth keeping in mind: the camera test moves from the add-only helper to the restoring one. For a key that really is absent the outcome is identical: removing a missing key first, adding the value, then removing it and not re-adding anything. If the key were present, it now comes back instead of vanishing, which is the point.

For testing, nothing new needs pinning beyond what exists: CFG01 and CFG11 exercise set, null-remove and restore across nested and repeated calls, the camera Save_Image test exercises a setting the App.config lacks, and the UTIL11, UTIL16 and UTIL17 tests plus CFG05 exercise the temp folder helper. All of them should pass unchanged, and a test run after the move should show no setting leaking from one test into the next.